The scene registry knows only the Main Menu, so pressing Start has nowhere to go. The actual gameplay scene, the "Hawk Sample", needs to exist and be loadable by that name. In it, squeezing the trigger lifts the hawk toward a goal and scores. Coins fall and can be collected with a coin sound. Clouds drift by, and a trail follows the hawk. There is also a score display, a pause button, and a pause menu with resume, restart and exit. Without this, none of the gameplay or audio-across-scenes behaviour can be exercised or tested.

Today Register adds only ("Main Menu", MainMenu) to Engine.scenes. Common already sets up the shared pieces such as the AudioManager with mainMenuMusic, gameplayMusic and coinSound clips. The gameplay scene that Start leads to is simply missing. I'll add a second entry named "Hawk Sample" built by a HawkSample method. It follows the same shape as MainMenu: call Common, then build objects with Make, give them sprites with Show, and attach the game scripts.

The scene wires things together in one place. The hawk sits at (0, -3, 5) with EnemyMovement and three "hawk" sprites. Coin and Cloud are prefabs obtained through Engine.Prefab and given their sprite sets. A TrailSegment prefab feeds a TrailManager whose head is the hawk's transform. A Background at z 10 carries HawkGameController, which receives the enemy, the goal, and both prefabs.

I'm splitting two helpers out rather than inlining everything. Hud creates the Score text, the Pause button, and a PauseMenu object holding the Resume, Restart and Exit scripts, each registered through Control so the player script can click them by name. It returns the text and the menu as a tuple for the controller's scoreText and PauseMenu. Goal creates the goal at a given x and y with met and notMet materials and links it to the enemy. Both helpers are likely reusable by later sample scenes, and keeping HawkSample short makes the wiring readable. The AudioSource dump format also needs to change so tests can read it. It goes from a parenthesised blob to key=value fields, with "none" printed for a missing clip, so that Value and Values can extract audio and pitch.

Tests should cover several things. Start should load "Hawk Sample" with gameplayMusic. Only one AudioManager should survive the round trip through Exit, and it should keep the volumes. A strong squeeze should lift the hawk, flip the goal material, and score once per reset. A weak squeeze, or one made without first releasing, must not score. With no input the hawk should stay at its start position with "Score: 0". Coins should fall, be collected with coinSound at a pitch between 0.8 and 1.2, and show coin1–4 sprites. Exact coin timing depends on the controller and probably deserves a careful look.